UserPage is built in code, but it has no fields for the named elements User and SessionsTabView that its builder promises to set. It also gives no way to load the tab contents and tab header from the shared templates. As a result the page cannot compile or show its tabs like the other pages do.

UserPage's generated builder carries MemberNotNull attributes for User and SessionsTabView. Neither name exists as a field in the class, so the attribute references and the assignments inside the builder have nothing to point at. NetworkPage solves the same problem by declaring private fields for its root and its CustomTabView. I'll do the same here: a private UserPage User and a private CustomTabView SessionsTabView.

The tab view also needs content for the telemetry, user and vehicle tabs and for the tab header. The pieces already expose CreateRechargesTemplate, CreateUserDetailTemplate, CreateVehicleTemplate and CreateTabItemTemplate. I'll add small private loaders that call CreateContent on a fresh template each time. I won't cache a single instance, because each tab should get its own view tree. WallboxPage takes a similar approach, building a new template on each read instead of sharing one. Those Create*Template methods probably need to be reachable from this partial class, so I still need to check that. A test should pin down that each loader returns a new, non-null view and that the fields are set once the page is built.